Downloading a comprobante from the VPS is unreliable. Large files sometimes come out truncated, and when the server answers with an error message instead of the file, that text is saved as if it were the document and the user gets no warning. Separately, loading a document whose XML has no payment code can fail in the form that fills in the fields. Downloads should save the complete file, show the user the server's error text when there is one, and a missing payment code should leave the payment combo unchanged.

The download code writes the first chunk into respuestaBinaria and then keeps reading only while flujo.DataAvailable is true. DataAvailable only reports bytes that have already arrived. The first time the receive buffer is briefly empty, which is common with a heavy file over a slow link, the loop ends and the partial bytes are written as the file. The right end condition is the server closing the connection, so I read until Read returns 0. That blocks until EOF, so I rely on the server closing after it sends the reply. That is probably the protocol already, but I need to confirm it, or the client will hang.

The code already decodes the raw bytes with UTF8 into respuestaTexto and then never uses that string. I use it to check whether the reply starts with "Error". If it does, I show the message in a warning MessageBox titled "Descarga no disponible" and return before anything is written. Decoding binary data as UTF8 is harmless here because only the prefix is checked. A real file is very unlikely to begin with those ASCII bytes. A PDF, for example, starts with "%PDF".

In the XML loader, medioPago goes straight into Datos.mediosPago.TryGetValue. If the XML has no payment code, the value is probably null. TryGetValue throws on a null key, so the whole load aborts instead of just leaving the combo alone. I add a null check next to the existing comboBoxMedioPago null check and extend the comment to cover that case. Tests should check three things: a multi-chunk download arrives complete, an "Error…" reply is not saved and shows the warning, and an XML with no payment code loads with the combo left as it was.